The soft soil material's Initial Mean Stress is handled as a plain number with no unit. It shows no pressure unit in the property grid, its default of 100 stays the same number whatever unit system the project uses, and changing the project's units leaves it as it was, while the other stresses are converted. Initial Mean Stress should behave as the pressure it is. It should be labelled as a pressure, default to 100 kPa expressed in the project's units, and be converted when the units change, so models stay physically consistent.

Right now `InitialMeanStress` carries a `DisplayProperty` of `UnitType.UNITLESS`. `restoreDefaults` assigns the literal 100, with a comment explaining that it is unitless and so keeps the same number in every unit system. `ConvertToUnit` only calls the base and says that none of the soft soil parameters is a pressure. All three places follow from treating the mean stress as dimensionless, and that is wrong: it is a stress. In a project using psf or MPa, the default of 100 means something different, and a unit switch leaves the value unchanged.

I'm fixing all three together, because changing only the attribute would label a number that is never converted. The display attribute becomes `PRESSURE`. The default goes through `units.convert_pressure(0.1, 1)` so that it stands for 100 kPa in the project's units. I'm copying the pattern the unsaturated-soil and base defaults probably use, and I still need to confirm what the two arguments of `convert_pressure` mean so that the result really is 100 kPa and not off by a factor of 1000. In `ConvertToUnit` I convert `_initialMeanStress` with `Units.SpecialConversions(..., UnitType.PRESSURE)` after the base call. I convert the backing field directly so that no setter side effects run during a conversion. The OCR, Lambda, Kappa and K0 values are truly unitless and stay as they are. I also update the doc comments to match.

Tests should check a few things. Restoring defaults in a metric kPa project should give 100. The default in an imperial project should equal the converted equivalent. A kPa-to-MPa round trip should scale the stored mean stress and bring it back. Existing saved files probably hold values that were never converted, so whether they need migrating still needs a look.